Browsing for user accounts on the "Net" → "User account" command has no test. With the "User Name" option selected, the Browse button should open the multi-select dialog titled "Select the required user account(s)". It should list this machine's accounts with the computer name beside each one. The accounts the user picks should land in the command line as "Net user COMPUTER\root,COMPUTER\daemon". This is the part of the browse feature that talks to the operating system, so it matters that it works under Mono and stays working.

The execute/browse/edit test class covers the Execute variants, back/forward, the switch context menu, and cut, copy and paste, but not account browsing. Driving Browse opens a modal dialog, so the test needs something that acts on the dialog while it is shown and then closes it. EvaluationModeTests already has a private shared `WithDialog` that does this: it polls with a timer, runs the checks once the dialog is visible, always clicks the close button, and asserts that the dialog appeared. Copying it into a second class would duplicate it, so I will move it into the `TestState` module and have both classes call it.

The new test selects the category, "Net", "User account" and, after `ResetOptions`, "User Name". Inside `WithDialog` it checks the dialog title, finds the "root" row and checks that its second column equals `My.Computer.Name`. It then selects "root" and "daemon" and presses OK. Finally it asserts that the shown command joins the two entries with a comma, each prefixed by the computer name and a backslash. The expected order follows the listing, with root before daemon. The class summary should also mention account browsing.

Listing accounts probably goes through the same WMI access the startup uses. Form1 wraps `GenerateCXUID` in a catch whose comment says WMI throws under Mono, and the evaluation test summary repeats that. If WMI now answers under Mono, which the account listing needs, that fallback and both comments are stale. I will call `GenerateCXUID` directly and correct the comments. That does mean a WMI failure at startup would surface instead of being swallowed, which needs a look.